The output channel code has single-use local variables that only rename values already at hand. One holds the points-per-second value used for the black prime frame, and another copies the requested PPS just to log it. They add noise without adding meaning. I want the channel loop easier to read, with the same runtime behaviour, the same log messages and the same send calls.

Inside the channel loop, once the channel is open and the shutter is open, the code copies `pps` into `primePointsPerSecond`. It then uses that copy to build the black prime frame with `BuildBlackPrimeFrame`, to pass it to `_send`, and to write the "Black prime accepted" log line. Nothing reassigns it in between, so the name adds nothing, and using `pps` directly is clearer. In the PPS restart branch, after `ConsumePpsRestartRequest()` returns true, `requestedPps` copies `_pps` only for the "Reopening" log line. Then `CloseSafely()` runs and the loop breaks. Reading `_pps` inside the interpolated string gives the same read at the same point, so I inline it.

One edge case: `_pps` is probably a field that another thread can update. The old code read it once, right before logging, and the inlined version also reads it once, so the timing does not change. Both log messages keep their wording. No test should need to change. If anything, existing tests should keep passing with the same logged PPS values and the same exception text when the prime frame is rejected. Separately, I'm shortening a stale comment about the helper being the hardware owner.